Reset All in the mod builder window does not fully reset the mod. It removes the manifest and the scripts library, but leaves other files in Assets/_ModAssets_, such as a saved object prefab that was taken off the Game Objects list. After an accepted reset the folder should be completely empty, so a new mod starts clean.

Today the reset path appears to delete specific known files, ModManifest.xml and the MyMod-Example.Scripts.dll.bytes library, and the existing test only checks those two. A prefab saved through "Save Selected Scene Objects" and then removed from the Game Objects list stays on disk. The test pins that down: after the remove click and a declined reset, Resettable.prefab still exists. Because that prefab is no longer listed, a reset that walks the mod's own lists would probably miss it. So rather than deleting whatever the manifest references, I want the accepted reset to clear every file under _ModAssets_. It probably also needs to go through the asset database so Unity does not keep stale entries.

The declined branch must stay untouched, with both the prefab and the manifest surviving answer=false. The test extends the existing scenario. It creates the prefab via the Map Start Location menu, renames it, saves it, removes it from the list, declines the reset, then accepts it. Finally it asserts that Directory.GetFiles on the folder is empty, alongside the existing checks.